The main window's capture exclusion is a bare 0x11 that duplicates the settings window's private constant, so the two windows could drift apart. The main window should share that single constant for keeping itself out of recordings. It also keeps a stored notice field it never needs.

MainWindow calls SetWindowDisplayAffinity(hwnd, 0x11) after registering for session notifications. SettingsWindow already has ExcludeFromCapture = 0x11 for the same purpose, but it is private, so the main window repeats the literal. If someone changes the value in one place, the two windows would stop agreeing on capture exclusion. I'll make the constant internal and reference SettingsWindow.ExcludeFromCapture from MainWindow. I'll also update its doc comment to say both windows use it so neither shows up in recordings. A separate shared constants class would also work, but for one value moving it is more churn than it is worth.

While here, I'll remove the `notice` field. Flash writes it and then immediately copies it into hintText.Text. Nothing else in this file appears to read it, though I'll grep the whole class before deleting it. Flash keeps setting noticeTicks to 32 and the hint text directly, so its behaviour doesn't change. There's nothing new to test beyond checking that the build succeeds and that both windows still stay out of a screen capture.